The tutorial tests are hard to follow. They sit in no clear order, so a reader jumps between the level 8 booster lesson, the map lesson, level 3 and the clock-stopping lesson. The level 8 test's name does not say that the colour box is free, even though the test checks that the coins stay at 500. One test also checks for an open dialog by its raw "(Clone)" object name, while other tests use a shared, shorter check. I want the tests regrouped into a readable sequence, that name made accurate, and the dialog check made consistent. No test should assert anything different.

Right now the tutorial tests are in an arbitrary order. The level 8 booster lesson test, the test where the map lesson leads into level 2, and the level 3 two-swap test all come before the generic test that a lesson drag counts only in its direction and beyond five units. The clock-stopping lesson test sits just before the large circle of lesson thirty-four. The no-lesson test sits in the middle of the lesson-specific ones. Anyone reading the file top to bottom has to jump around to build a picture of the tutorial flow.

I want to move the tests, not change them. The generic drag-direction test and the tests that follow it stay in front. The level 3 test, ThirdLessonSwapsDownThenLeftAndEndsWithItsSecondSwap, goes into the slot just before the span that ends with the lesson thirty-four circle test. After that circle test come the clock-stopping lesson, ALevelWithoutALessonHidesThePanel, the map lesson leading into level 2, and TheMapLessonWaitsUntilNoDialogIsOpen. The level 8 booster test goes right after TheMapLessonWaitsUntilNoDialogIsOpen. The map lesson tests then sit together, and the most involved scenario follows them. Every body keeps the same BootAt, PlayAs, PlayFromMap, Drag, Tap and RunUntil calls with the same timeouts and expected values, such as "22" and "24" for Moves() and 52 for the target field. I will compare them as I move them so that nothing drifts.

I also want to rename the level 8 test to LevelEightsBoosterLessonPicksAFreeColourBoxWhoseLessonSwapClearsAColour. Its body already asserts that UserController.Instance.Coins is 500 once the colour box lands on field 65. So the booster the lesson hands out costs nothing, and the old name left that out. Renaming a test method breaks nothing that calls it. A test filter that names it explicitly would need updating, so I'll check for one.

In TheMapLessonWaitsUntilNoDialogIsOpen, the first assertion calls DialogsController.Instance.IsDialogOpened("DailyBonusDialog(Clone)") directly. Elsewhere the suite uses Opened with the bare dialog name, as in Opened("BuyMovesDialog") and Opened("LevelDialogPhone"). The companion edits to the other test files switch to Opened as well, so using it here makes the suite consistent. I still need to confirm two things. First, that Opened is reachable from this test class, probably through a shared base or helper. Second, that it resolves the bare name to the same "(Clone)" instance that IsDialogOpened was checking. If it matched something looser, the assertion could pass for the wrong reason. The later tap on "DialogsPanel/DailyBonusDialog(Clone)/OkButton" is an object path, not a dialog check, so I leave it as it is.

I considered deeper cleanups, such as pulling the repeated BootAt/PlayAs/Run openings or the double PrelevelTutorial tap in the level 8 test into helpers. I decided against it. The goal is readability without behaviour change, and refactoring those sequences would make it harder to confirm that each test still drives the game the same way.

For verification, the suite should pass exactly as before. The renamed test should show up under its new name, and no test should be lost or duplicated in the move. Counting the [Fact] attributes before and after is a cheap check on that. The daily-bonus test should still fail if the dialog were not open at boot, which shows the Opened check really does look for DailyBonusDialog.